The camera setup code in SlikanjeSkripta carries small redundancies. Temporary variables hold the screen resolution only to be scaled once. A second float cast sits in the aspect-ratio division. This is a cleanup to make the code easier to read, with behaviour left unchanged.

In the branch that does not use the fixed sizes, the current code copies Screen.currentResolution.width and height into tmpWidth and tmpHeight. It then multiplies each by 0.65 and casts the result to int for width and height. The locals add nothing, so I can scale the resolution values inline. Each value is read once either way, so the requested WebCamTexture size stays the same. The log line and the later constructor call stay as they are.

For myAspect, the numerator is already cast to float. That means TeksturaKamera.height is promoted to float anyway, and the second cast is redundant. The result is the same floating-point division, not integer division. A zero height would still give infinity or NaN, as it does now. There is no new behaviour to pin down with a test; I only need to confirm that the size and aspect ratio come out the same as before.